In the matrix-table code for conditional composition and substitution of submatrices, several local names say nothing about what they hold. The set of columns forwarded unchanged is called FirstComp in two methods, the table that collects the results is called InTbl, and the matching row indices are held in V. Section comments also carry leftover "PART" labels that match nothing. This makes the overlap checks and the result loops harder to read. I want clear names and plain comments throughout, with behaviour, results and exception codes all left exactly as they are.

The methods in this part of MatrixTable apply a matrix function to the numeric attributes and key figures of a base table, unit by unit. Before the work starts, each method takes the set difference of BaseTbl.ColumnNames and the combined input names. This gives the columns that pass through unchanged. It throws if any of those columns also appears among the outputs. Then, for each sub-table unit, it runs the function and adds the forwarded row for that unit to the returned table. That table goes into an accumulator through AppendRowsToTable. The logic is sound, but the names undercut it. FirstComp reads like the first of several comparisons, yet the comment right below it talks about forwarded columns. InTbl sounds like an input, yet it is the output being built up and returned. V in the condition matching holds the rows that ComputeMatchingRows reports for one condition list.

The problem is only about reading the code. A maintainer who follows the overlap check has to work out that FirstComp means "forwarded columns". Another method in the same class already uses the name ForwardedColumns for the same idea, so the file uses two words for one concept. The same goes for the accumulator, which is called InTbl in both loops even though it is what the method returns. The "PART O:" and "PART 2: ---" headings look like pieces of an old numbering that nothing else follows.

I am going with plain local renames and comment edits, not restructuring. The code suggests I could pull the repeated overlap check, which appears in the unconditional transform and again near the end, into a shared helper. It also suggests sharing the accumulate-and-return loop. Either would change the call structure and the exception paths, and each site throws its own code ("bpPWDXvOjD" and "Xo9BhR1fUe"), so merging them would need care to keep those distinct. That is a bigger change than the need here. So FirstComp becomes ForwardedColumns, to match the name already used in the sibling method. InTbl becomes ResultTbl in both methods, V becomes MatchingRows, and the headings lose their "PART" prefixes but keep their wording.

The main trap is a name clash. In the method that already declares ForwardedColumns, I am only renaming InTbl, so nothing collides there. In the two methods where FirstComp becomes ForwardedColumns, I need to check that no other local or parameter with that name sits in the same or an enclosing scope. C# would reject that, but a clean build is the proof. I also need to catch every use of each old name inside its method. The accumulator is assigned inside the loop and returned after it. The catch blocks should not touch it, but that is worth a glance. The exception strings, the order of the checks and the empty-table return when there are no units all stay as they are.

Nothing outside these methods should need to change, since all the renamed names are locals. Comments elsewhere that mention FirstComp or InTbl would be stale, so a search of the file is worthwhile. The other comments already talk about forwarded columns and the result table, so the new names fit them better than the old ones did.

No new test is strictly needed, because behaviour must not change. The existing tests should still pass unchanged. If coverage is thin, I would want tests to pin down three things. First, an output that reuses a forwarded column name still throws with the same code in both transforms. Second, an output that reuses an input name, or adds a new key figure, is accepted. Third, a base table with no units gives back an empty table.